This partial file of the ECU network importer is out of step with the rest of the importer. Its sibling partial files now declare the FIBEX 1.2 importer class and use that importer's element types (cluster, ECU frame, out port, communication controller, channel, ECU LPDU) and frame triggering types. This file still declares the FIBEX 2.0 class and uses the older vocabulary, so its parameter calculations and post-checks do not belong to the same class. It should join the FIBEX 1.2 importer and work on the same model, so that imported networks get their derived parameters and checks again.

Right now this file computes derived parameters after import. It takes the first cluster child of the root element and reads gdMacrotick and the slot parameters to work out the static and dynamic part lengths. For each frame triggering without a FrameTriggeringType, it folds the types of the conditional transmission modes under each transmission mode listing into one result. If nothing is determined, it sends FrameTriggeringTypeNotDetermined with the element's FibexId. In one case it sets Offset to the static part length. Through the owning frame it finds the active communication controller to handle pKeySlotId. It builds a wakeup channel string from each controller's parent comm controllers using FlexRayChannelName. CalculateNumberOfCycles walks elements that carry a SlotId.

The problem is that this file still declares ECUNetworkFIBEX2_0Importer while the other partial files declare ECUNetworkFIBEX1_2Importer. As a result these methods end up on a different class than the code that probably calls them. The Et-prefixed EElementType members and the old EFrameTriggering values are probably gone from the enums the siblings now use. That needs a quick look in the enum definitions.

I'll rename the class and map each element type onto the names the siblings already use. EtCluster becomes Cluster. The frame triggering becomes ECUFrame. The listing and conditional mode become ECUFrameMultiplexer and ECUSubFrame. The owning frame becomes OutPort. The active controller becomes CommunicationController, its parent becomes Channel, and the cycle-counter filter elements become ECULPDU. This matches the sibling files, which read frames as ECUFrame, treat OutPort as the parent of ECULPDU, and take the cluster from the root. I could instead keep a separate 2.0 vocabulary or add aliases. I'm rejecting that because the siblings have already moved, and two vocabularies in one class would only drift apart.

The trigger-type fold keeps its shape with the new values. Undefined is the starting point and the error sentinel. DynamicTriggered moves Undefined to Pull_Triggered, and moves Undefined_Dynamic to Push_Pull_Triggered. CyclicMultipleTriggered moves Undefined to Undefined_Dynamic, and moves Pull_Triggered to Push_Pull_Triggered. Cyclic_and_Dynamic_Multiple_Triggered goes straight to Push_Pull_Triggered. Any other value resets to Undefined. The two single types combine to the same result in either order. Undefined_Dynamic can also be the final result, but only Undefined raises the not-determined message. The comment that still says NoTransmission will be stale afterwards and is worth updating.

Several edge cases need checking. The cluster lookup indexes [0] without a count check. A sibling post-check now rejects fewer than one cluster, so that should hold, but only if it runs first. The controller lookup indexes [0] on CommunicationController parents after checking only that an OutPort parent exists. I need to confirm that the new element types actually carry the parameters read here: FrameTriggeringType, Offset, FibexId, pKeySlotId, pWakeupChannel, FlexRayChannelName and SlotId. I also need to confirm that Channel parents of a controller mean the same thing the old parent type did.

A test should import a small FIBEX 1.2 network and check several things. First, the class compiles as one partial type. Second, frames with DynamicTriggered and CyclicMultipleTriggered sub-frames in either order end up Push_Pull_Triggered. A lone DynamicTriggered should give Pull_Triggered and a lone CyclicMultipleTriggered should give Undefined_Dynamic. A frame with no sub-frames should raise the error with its FibexId. The test should also cover Offset, key slot handling, the wakeup channel string and the cycle count from ECULPDU slot IDs.